The title menu's delayed actions run in coroutines named waiter, waiter1 through waiter6. The numbers say nothing about what each one does, and they do not follow the order of the buttons. To find which one loads the story, opens settings or closes the quit dialog, a reader has to trace each caller. A comment even points to one of them by number. Please give these coroutines names that say what each one does, so the menu flow reads at a glance. Button behaviour, delays and sounds must not change.

Each public handler in RaltaNiaTitleMenu does its immediate work, such as a Nail call, and then starts a private coroutine. That coroutine waits, plays the SFX and does the real action. PlayGame starts waiter, which the doc comment says loads build index 7. OpenLevelSelect starts waiter6, which loads build index 1. OpenConfrimation and Quit both start waiter1, which hides the menu objects and moves Nail to the end of its sibling list. CloseConfrimation starts waiter4, which runs the close animation and puts Nail back. ExitGame starts waiter5. OpenSettings and CloseSettings start waiter2 and waiter3.

The numbering probably just records the order in which the coroutines were written. It has nothing to do with their behaviour. Since waiter1 is shared by two handlers, the name tells you even less. I want each name to describe the action after the delay: load the story, load the level select, open or close the confirmation, quit, open or close settings. A "wait then" prefix keeps the delay visible in every name.

I am limiting this to the private coroutines on purpose. The public handlers have their own oddities, such as the misspelled Confrimation and the fact that Quit and OpenConfrimation do the same thing. Those handlers are probably wired to button OnClick events in the Unity inspector by method name. Renaming or merging them could quietly break those bindings, and nothing in C# would catch that. The private IEnumerator methods are not serialized anywhere the inspector can see. Every caller here passes the result of a method call to StartCoroutine, not a string, so the compiler checks each reference. Before I commit, I will still search the project for any StartCoroutine("waiter...") string call or reflection lookup, because a string call would fail only at runtime.

Besides the call sites, the comment in the close-confirmation coroutine says it undoes the reordering done in waiter1. That reference has to follow the rename, or it will point at a name that no longer exists. I will leave the doc comments' descriptions of build indices and sibling handling unchanged, since the behaviour they describe stays the same.

There are a few edge cases in the naming itself. I am naming the index-1 loader after the button that triggers it, the level select. Its doc comment notes that the pause menu's Exit uses the same index, and that note stays, so the link is not lost. The quit coroutine keeps its odd extra indentation. Cleaning up whitespace belongs in a separate change. The wait times (0.4 seconds in most of them, 0.2 after Nail.CloseExitConfrim) and the PlaySFX ordering are not touched, so the known problem of the story-load SFX being cut off stays as it is. That should get its own fix, not be mixed into a rename.

Because this is only a rename, the check is that the project compiles and behaves the same. A play-mode test would call each public handler and confirm the same effects after the same delays. PlayGame and OpenLevelSelect should load indices 7 and 1. OpenConfrimation and Quit should both show the confirmation, and CloseConfrimation should restore Nail's parent and sibling index 1. The settings handlers should toggle the settings panel. A project-wide search for the old waiter names should come back empty.